When a tree of entities is returned by the generic controller, only the root node and its direct children are prepared for return. Grandchildren and deeper descendants skip that processing and come back unprepared. Every node at every depth should be processed the same way, so nested tree responses are consistent.

Right now ProcessTreeNode calls ProcessEntityBeforeReturn on the node itself. If Children is non-null and non-empty, it runs ProcessEntityBeforeReturn over each child. That is one level only. Anything below the first children never gets touched, just as the summary says only direct children are handled. The fix is to have each child go through ProcessTreeNode rather than ProcessEntityBeforeReturn, so the walk recurses to any depth. The existing null/empty check on Children stops the recursion at leaves. To recurse, each child has to be cast to ITree<TEntity>, the same way the node is already cast to TEntity. I will update the doc comment to say it covers all descendants.

I am assuming a tree of realistic depth with no cycles, since a cycle would recurse forever. A test should build a tree three or more levels deep and assert that ProcessEntityBeforeReturn's effect shows up on the deepest leaf. It should also check that nodes with a null or empty Children list still get processed.